Product pictures are sent to the shop for every product whenever the picture update setting is anything but 0. The "only new products" setting (2) therefore does nothing. Also, temporary picture files pile up on disk after each send. Setting 2 should limit sending to new products, and temporary files should not be left behind.

The condition for sending pictures starts with a test for `Aktualizuj != 0`. That test already passes for both 1 and 2, so the later tests against 1 and against 2 with `nowy` are never what decides the outcome. As a result, mode 2 behaves like mode 1 and re-sends pictures for existing products. I drop the non-zero test and keep the two intended cases: 1 means every product, 2 means only when `nowy`. Because && binds tighter than ||, the remaining expression groups correctly without extra parentheses. Mode 0 still sends nothing. The earlier `UsunZdjecia` call is not part of this condition, and I leave it as it is.

Inside the loop, each picture is read from the temporary path `str` into `numArray` and added to the list. The file then stays on disk. I delete it right after the add, still inside the try, so a failed read does not lead to a delete attempt. A delete failure lands in the existing catch. A test should check that mode 2 skips existing products and sends for new ones, and that the temporary files are gone after a successful send.